The FPM parameter setters, such as ErrorRange and ScoreThreshold on CFviFPMParamRefine, throw CFviException with a bare literal 11 when the native setter rejects a value. Readers can't tell what 11 means. The error code should be named so its intent is obvious and it stays consistent with the rest of FVIL.

Today both setters in CFviFPMParamRefine call FviModule.SetErrorRange or SetScoreThreshold. When either returns false, the setter throws CFviException(11, ...) with a message naming the property. The 11 is a magic number. It stands for an invalid parameter, but nothing in the code says so. The same literal is repeated across the FPM wrappers: CFviFPMParamAreaScore, CFviFPMData's Scale and Score setters, and the Check helper in CFviFPM. I'll switch all of them to FVIL.ErrorCode.INVALID_PARAMETER together so no stray 11 is left behind. I'm not adding a local constant in each class. That would scatter the meaning again, and the shared enum is the one place callers already compare against.

The message strings and the throwing conditions stay exactly as they are. I do need to check that INVALID_PARAMETER really has the value 11. I also need to check that CFviException accepts the enum, either through an overload or a conversion, so the code callers see doesn't change. A test should feed each setter a value the engine rejects. It should then assert that the exception carries INVALID_PARAMETER and keeps the same message text.